Several game scripts keep the "Click" sound object in a private field misspelled as `ausioSource`. The misspelling shows up in every button handler, in both game managers and the selection screens. It makes the code harder to search and read, and it invites mistakes when someone types the correct spelling. The field should be spelled `audioSource` everywhere, and behaviour should stay exactly the same: the same object is looked up in `Start`, and the same click sound plays on each button. Because the field is private, no scene or prefab wiring should be affected.

The field is a private GameObject named `ausioSource` on GameManger1. `Start` fills it with `GameObject.Find("Click")`. After that, every UI handler calls `GetComponent<AudioSource>().PlayOneShot(click)` on it. That covers restart, home, resume, pause, more, nextLevel and changecontrol. The name is a typo of `audioSource`. The same typo is in GameManger, CarSelecion and AnimalSelection1, and probably in other scripts that follow the same pattern. So I want to fix it consistently rather than in one file only.

The fix is a plain rename of the declaration, the assignment in `Start`, and every use. I am deliberately not restructuring anything. It would be tempting to cache the AudioSource component itself instead of calling `GetComponent` on every click. Another option is to pull the repeated click line into a helper, or to guard against a missing "Click" object. Each of those changes behaviour or widens the scope, and the point here is readability with zero functional difference. The new name does not collide with anything in these classes. `audioSource` as a field name differs from the `AudioSource` type only by case, which C# handles fine, and the generic argument still resolves to the type.

Since the field is private and not marked for serialization, Unity does not store it in scenes or prefabs. Renaming it therefore should not lose any inspector data and needs no `FormerlySerializedAs`. I should still confirm that nothing reaches the field by name through reflection or `SendMessage`-style string lookups. That seems unlikely for a private field, but it is worth a project-wide search. I also need to search for any remaining `ausioSource` in the further scripts that use this pattern, so that none is left half-renamed and fails to compile.

Existing quirks stay as they are. restart, home and nextLevel call `Application.LoadLevel` before playing the click. The comment in restart notes that LoadLevel finishes at the end of the frame, so the later calls still run. I am not reordering those calls. If "Click" is missing from a scene, the field is null and the handlers throw, as they do today. That is unchanged and not something this rename should address.

A test mainly needs to pin down that the project compiles with no `ausioSource` references left. Beyond that, a quick play-mode check is enough. In a scene with a "Click" object, calling pause, resume, home and the selection-screen handlers should still play the click clip and do the same scene and panel work as before.